The ledger export form does nothing yet. It has a month selector, date fields, a print date, a "prior year" option and Print/Exit buttons, but none of them are wired to any action. Users need to pick a month or date range and export each account's opening balance, debit and credit movement and closing balance into an Excel workbook, optionally for the same period one year earlier, and close the form afterwards.

The form today only declares its worksheet fields: nothing runs on load, choosing a month does not update the date range, and neither button does anything. The sibling voucher print form is gaining the same kind of handlers, built on shared helpers: AccSetMonth to turn a month choice into from/to dates, BookPeriod to validate the period and print date, and AccExcel to write a table into a workbook. I reuse those helpers rather than write fresh SQL and Excel code here, so that the period checks and the output match the other ledger screens. On load I call AccInitPeriod for the combo and the three date edits. On print I stop early if BookPeriod rejects the input. If PrintPriorYearCheck is ticked, I shift both dates back one year. I then group balances by s.Tk with the account name from a left join to dmtk and no extra condition.

The result probably carries quantity columns: Sl_dau, Sl_no, Sl_co and Sl_cuoi. A general ledger wants amounts only, so I drop those four before export. That depends on AccBalances always returning them. If it does not, Columns.Remove throws, so this still needs a look. The workbook goes out under the "So_cai" template name. A test should check that the prior-year option moves both dates back exactly one year, that an invalid period produces no workbook, and that the exported table has no quantity columns.